The zip code field's input filter has no test, so a regression in how it judges edits would go unnoticed. I want coverage showing that edits which would break the zip pattern are refused, while normal typing, replacing a digit, and clearing the field still work.

The test class so far covers file and folder handling, not input filtering. InputLengthFilter takes its pattern from a ZipCodeRegex delegate, so the test can subscribe a lambda returning a one-to-five-digit pattern, "^[0-9]{1,5}$", instead of depending on app configuration. I call FilterFormatted directly with a Java.Lang.String for the typed text and a SpannedString for the current contents. That mirrors how Android hands an edit to a filter, and a null result means the edit is accepted as typed. This needs the Android.Text and VTP.Droid.Filters usings.

The cases should cover the edges of the pattern. A fifth digit appended is accepted. A sixth digit is refused. A letter is refused. Typing over one digit of a full field keeps the length at five and should pass. Deleting the only character should also pass. That last case matters because the empty result does not itself match a pattern requiring at least one digit. The test pins down that clearing is still allowed, so the user is never stuck.